A new game mode 7 is being set from the web page, but the classic game control ignores it. Touching objects does nothing, and tapping the trigger plane spawns no bubble. Mode 7 should handle touches like modes 1 and 2 so the mode can actually be played.

Classic_gameControl branches on gameMode in two places. The raycast and touch-handling block runs only for modes 1, 2 and 6. The touchTriggerPlane branch calls obj_TriggerPlane.SpawnBubble() only for modes 1 and 2. Mode 7 matches neither check, so every touch in that mode falls through. There is a second problem on the interface side. SendGameModeToClassic assigns to a local GameMode field rather than to obj_ClassicGC.gameMode, so the classic controller probably never sees the value the page sends. That assignment has to go to the controller as well.

I'm adding 7 to both existing conditions rather than making a separate branch. Mode 7 should behave like 1 and 2 for touches and bubbles. Mode 6 shares the raycast path but not bubble spawning, and I'm leaving that as it is. Other gameMode checks elsewhere in the file still need a look to see whether mode 7 belongs there too. A test should set mode 7 through the interface and confirm that a trigger-plane touch spawns a bubble.